Test runs leave every temporary folder they create in place until the whole test process exits, so scratch data from earlier tests piles up, and one test can see files written by another. Each test's scratch folders should be removed as soon as that test finishes, keeping tests isolated and disk use small.

Right now the static Gui class points the registry user store under a per-process root in the temp folder and hooks AppDomain.CurrentDomain.ProcessExit to delete that root recursively. The helper that makes scratch folders creates a GUID-named directory under root and returns it, but nothing removes it until the process ends. I want cleanup per test instead. The run method already has a finally block on the STA thread that disposes all open forms. That is the natural place to also delete the folders the test made. So I keep a static list, add each new folder to it, and in the finally block delete each one recursively and then clear the list.

The registry store also lives under root. I drop the ProcessExit handler because only per-test folders should go now, and root itself stays. Deleting after the forms are disposed matters, because open forms might still hold files. I assume one test runs at a time, since the list is not locked. That still needs a check against how the tests are run. A test should create a folder, finish, and then confirm the folder no longer exists.